Pressing Restart on the result screen after a mission should send the player straight back into play with the same level and team, charging stamina just as a normal departure does. Today that button does not get the player back into a running mission, which forces a detour through the base.

The result menu's restart button leads to the GameManager slide that plays the depart sound and calls CameraFade.Instance().SlideTo(gameObject, "Restart"). GameManager has no Restart method, so probably nothing answers that message when the slide ends, and the player never reaches a new run. I don't want to copy the departure logic into a new path. Instead I'll add a virtual Restart that first calls GotoBase, which resets the state back to base, and then calls SlideToPlay. That way the second departure goes through the same checks and stamina charge as the first, with the level and team still chosen.

The test departs, dies, declines the countdown, confirms the mission result and then presses restart, stepping the engine after each press. It should pin down three things. Stamina ends up two lower than at the start, probably one charge per departure, so the restart is charged and not free. The player's ship is alive again, and the EnemyManager is alive, which shows a real mission is running.